When a legacy device is converted to the plugin SDK's modern form, both as a feature and as a device, the plugin's extra data is lost. Plugins that keep their own settings or identifiers in PlugExtraData read it back through the modern device or feature and get nothing, so they cannot find their state for devices that came from the older model. The conversions should carry the device's plugin extra data across unchanged, and their documentation should say that it is included.

ToModernFeature and ToModernDevice each build a new HsFeature or HsDevice from a Classes.DeviceClass by setting the properties one at a time with SetPropertyByType. The feature gets its names, Value, Status, Version and a StatusGraphicCollection built from the VGPairs. The device gets its names, address, code, interface, value, status, Relationship and AssociatedDevices. Neither one copies EProperty.PlugExtraData, so anything a plugin stored there never reaches the modern object. The gap is simply a property that was left out of both mappings.

The fix that fits the existing style is to read the value with dv.GetPropertyByType(EProperty.PlugExtraData) and pass it to SetPropertyByType on the new object, the same way the other properties are copied. I would add it in both converters, not only in one, because a plugin may ask for either view of the same device. The doc comments on both functions list what gets carried over, so they need to mention the extra data too. One thing still needs a look: what GetPropertyByType returns when no extra data was ever set. If it returns Nothing, I need to know whether the modern setter accepts Nothing or expects an empty PlugExtraData instance.

Another open point is whether the modern object ends up sharing the same extra-data instance as the legacy device or gets its own copy. If it is shared, a change made through one object would show up in the other. Tests should do three things. They should store keyed and unnamed entries in the legacy device's extra data and check that both converters return them intact. They should check that a device with no extra data converts without error. And they should confirm that the properties already being copied are still mapped as before.